Two method names in the ORV view model are misspelled: "Udate3DState" and "ExtractInputValuesFormData". The typos make the code harder to read and to search, and they invite new misspellings at call sites. The methods should carry correct spelling everywhere they are used, with no change in behaviour.

The view model has a private helper, ExtractInputValuesFormData, which the Data setter calls after it assigns _data. "Form" is meant to be "From", and the helper reads _data.SignalInputNames to work out the input dimensions. It also has a public method, Udate3DState, which takes a Chart3DState and copies the water level position and visibility into SliderValue and ShowWaterLevel. I want to rename them to ExtractInputValuesFromData and Update3DState. Keeping the old names as wrapper aliases would only keep the typo alive, so I am renaming in place.

The private helper has only its one call in the setter. The public method has callers in the 3D chart control, where both the apply-new-state path and the restore-from-backup path call _orvVM.Udate3DState, and both must switch to the new name. I still need to search the project, including XAML and any reflection or string-based use, for other references. The method bodies stay as they are, so no new test is needed. Building the project proves the compiled call sites are renamed.